The integration tests for basic objects cover little beyond creation. They need to cover update, delete, handler behaviour and validation failures, and building a basic object with variables and handlers in every test takes a lot of repeated boilerplate. There is a second problem. When a grain throws a FluentValidation error or one of our own errors, the test client does not get the real exception back, so tests cannot assert on validation messages. Tests should be short to write, and errors thrown by grains should reach the test client as the actual exceptions.

Right now the test fixture's ClientConfigurator only adds memory streams. The silo is about to get an AddErrorSerialization registration in Program. It allows exceptions from the FluentValidation and Telvalor namespace prefixes, plus JSON serialization for the FluentValidation.Results types, so the validation errors and scope hierarchy errors thrown inside grains can cross the wire. The client has to register the same thing, because deserialization happens on the caller's side. I'll call Program.AddErrorSerialization on clientBuilder.Services instead of copying the configuration into the test project. That way the silo and the test client can't drift apart on which namespaces are supported. The expression-bodied Configure becomes a block to make room for the second call.

The other part is brevity. BasicObjectTests currently builds VariableDefinition and CreateTechnoInstanceCommandModel by hand, and the planned tests (update rebuilding handlers, delete, validation refusals) would repeat that over and over. I'm adding a static Make class to the same helpers file as Eventually, so tests can pull it in with using static. Var builds a number variable with an optional historize flag. Def builds a HandlerDefinition from name/value tuples. Value and Text build ManualVariableValue with quality defaulting to 192 and the current UTC time. Basic gets a grain by name, creates it, and returns it. Number is an extension on ITechnoInstanceGrain that reads NumericValue and returns null if the variable state is missing.

These helpers need the Contracts, Basic, CommandModels, Exchange, Handler and Variable usings. The tests themselves should pin down a few things: a scaling handler turns a raw 50 into 5, delete removes the object from the registry, and validation failures come back with their messages instead of as opaque errors.